The avatar code in VTuber.Avatar no longer compiles against the current VTuber.Runtime API. The bundle-locating call and the contact sender/receiver world-shape calls now hand back their results as output parameters, and the receiver's "entered" kind goes by a new name. Avatar loading and contact handling, including the short pulse a receiver gives when a sender first touches it, should build and behave exactly as before.

Right now the loader declares offset and total, with total starting at 0, and passes them by ref to VTuber.Runtime.VTPack.Locate, which fills in where the bundle starts and how long it is. The contact pass does the same for each sender and each receiver: it declares a, b and r with default values and passes them by ref to World to get the capsule in world space. The runtime now declares these parameters as out, so ref arguments no longer compile. The receiver switch also names VTContactReceiver.Kind.Entered, which the runtime now calls OnEnter. Nothing is wrong with the logic; the call sites just have to follow the runtime's signatures, in the same way other avatar code is moving from Kind.GameObjectActive to Kind.Active.

I'll switch the arguments to out and rename the case. I could also drop the default initialisers, because out parameters are assigned by the callee, but they do no harm, so I'm keeping the change small. The behaviour depends on the runtime's out methods filling every value on every path. The error string from Locate is still returned as it is, and the header bounds check still runs only after a successful locate. A test should load a plain bundle, where the offset stays 0, and a packed one. It should also check that an OnEnter receiver reads 1 for about 0.1 s after a new sender enters and keeps reading 1 until then, even if the touch ends.